Hydro flux probes report a point type of their own (FluxProbe). The other hydro point classes are being changed to report MultiPoint at the same time. Flux probes should report MultiPoint too, so code that works with points by type treats all hydro points the same way.

Right now HydroFluxProbe.PointType returns PointType.FluxProbe. The other hydro point classes that change alongside it moved from PointType.Hydro and PointType.Transducer to PointType.MultiPoint. If the flux probe keeps its own value, it is the one hydro point that anything grouping, filtering or dispatching on PointType would treat differently. The fix is to have the property return PointType.MultiPoint. I am not special-casing the flux probe in each consumer, because that would keep the inconsistency and spread it around.

The risk is any code that still checks for PointType.FluxProbe, such as a switch or an equality test. After this it would no longer match flux probes, so those uses need a look. I also bring SystemUnitsProvider into scope with a static using, probably for members this file refers to elsewhere. A test should pin that a HydroFluxProbe reports PointType.MultiPoint, the same as the other hydro points.